The gas settings screen model no longer lines up with the rest of the configuration code. DPElementsTemplate now lives in the ObraLix namespace, but this model still aliases it from EvmeLix. The algorithm-to-mode table still has an SGERG91 entry that no longer matches the GasAlg values the rest of the code uses, and the sibling code now treats SGERG88 as the algorithm that offers a choice of Cfg2 mode. I want this model to build cleanly against the current types. Its table of algorithms and default modes should agree with what the screen actually offers, so that switching algorithms behaves consistently.

Today the model declares a using alias that points DPElementsTemplate at EvmeLix.DPElementsTemplate. That class is now declared in ObraLix, with its DPVersion parameter and property written as EvmeLix.GazModem.DPVersion. The alias therefore points at the wrong place and should simply go, so that the ObraLix type is found by the enclosing namespace. The constructor fills algPossibilites with one default Cfg2 mode for each of twelve GasAlg values, and one of those keys is SGERG91. The related code now tests for GasAlg.SGERG88 where it used to test for Algorytm2, and its comment names SGERG88 as an algorithm that shows CFG2. SGERG91 probably no longer belongs among the values this model should map, so I am dropping that entry and keeping SGERG88 mapped to GasComposition.

I am also writing every mode value as ObraLix.Cfg2.GasComposition or ObraLix.Cfg2.Parametrs. The settings class elsewhere exposes a member named Cfg2 and already compares Cfg2.Value against ObraLix.Cfg2.Parametrs. The bare name is therefore ambiguous between the enum and the member. Fully qualifying the enum is the smallest fix and matches the style already used there. Renaming the property would ripple into bindings and other callers.

Edge cases: dictionary Add throws on a duplicate key, so removing an entry is harmless. But anything that reads algPossibilites with the indexer for an algorithm that is missing would throw. I still need to check how this table is read and whether any remaining GasAlg value (Wodor, for example, which the CFG2 visibility check mentions) reaches that path without a key. The alias removal also depends on nothing else in this file expecting the EvmeLix type, which I need to confirm when it compiles.

Beyond this file, the surrounding changes drop stale usings and move ImgElement and ConfigCPC03 references to ObraLix, and those have to build together with this one. A test should pin down a few things. Constructing the model must not throw. SGERG88 must resolve to GasComposition and show the Cfg2 selector. The parameter-only algorithms, such as Fixed and AGA8_92DC, must resolve to Parametrs. When SGERG88 is saved with Cfg2 set to Parametrs, the Cfg2 element must be included in the saved data.